When a loaded person/MF or person/text row has one of its key columns changed (`mf_id`, `personne_id`) and is saved, the UPDATE filters on the new key values. It then matches no row, or the wrong row, and the stored record never changes. Saving should find the row by the key it had in the database.

There is a second problem with person/MF rows. Cancelling an edit always marks the row clean, even when it had unsaved changes before the edit began. Those pending changes are then silently lost.

In both row classes, `Save` builds the UPDATE from `_Current` alone. The SET clause writes every column from `_Current`, and the WHERE clause also reads the key from `_Current`: `mf_id` and `personne_id` for the MF row, `personne_id` for the text row. As long as the user never touches a key column this works. Once a key is edited, the WHERE clause names the new key rather than the key the row has in the table. The statement silently affects nothing, or it hits a different row that already has that key. The row still gets marked `RowState.Inserted` and `IsDirty = false`, so the failure goes unnoticed.

The fix is to remember the record as it was last known to be in the database, and to build the WHERE clause from that. I'll add an `_Original` field of the record type to each row class. The loader sets it right after it builds `_Current` and runs the optional `func` hook; in the text row this happens after `OnLoaded()`. So the key as the database sees it is what gets recorded. After a successful save, `_Original` has to move forward too. Otherwise a second edit-and-save would still filter on the key from the first load.

One point needs care. The save callback runs asynchronously inside `ExecuteNonQuery`, and the user could edit the row while `IsProcessing` is true. I'll capture `_Current` into a local before issuing the command, and assign that snapshot to `_Original` in the callback, not whatever `_Current` is by then. That keeps `_Original` equal to what was actually written. Since `BeginEdit` keeps `_Current` by reference as the backup, the record types are probably treated as immutable values, so holding a reference should be enough and no copy is needed.

I considered reusing `_Backup` as the original. It doesn't fit. `_Backup` only exists between `BeginEdit` and the end of the edit, it is cleared on cancel, and it describes the state before the edit rather than the state in the database. Edits can also happen without `BeginEdit` at all. Tracking old key values per property setter would spread the logic across every key property, while a single record snapshot stays in one place. Detached rows take the INSERT branch, so a null `_Original` is never dereferenced there, and the callback then fills it in. Any code path that creates a row as `Inserted` without going through the loader would leave `_Original` null and fail on UPDATE. I still need to check that no such path exists.

For the MF row I'm also fixing `CancelEdit`. Today it restores `_Current` from `_Backup` but forces `IsDirty = false`. If the row already had unsaved changes before `BeginEdit`, cancelling makes them look saved. I'll record `IsDirty` into a `_BackupIsDirty` field in `BeginEdit` and restore it on cancel. Only the MF row gets this here; whether the text row's `CancelEdit` has the same issue still needs a look.

Tests should load a row, change a key column, save, and assert that the command's WHERE clause uses the old key. A second change and save should then filter on the key from the first save. A newly inserted row that is then edited should update by its inserted key. For the MF row, a test should mark the row dirty, call `BeginEdit` then `CancelEdit`, and check that `IsDirty` is still true; starting from a clean row, it should stay false.